The delivery note window still uses the old member names of the shared price-list type, link-table and document-type enumerations, while the rest of the project now uses the newer names (Acquisti/Vendite for the transport type, Anag for the customer/supplier lookup). It needs to build against the current names without changing behaviour. Purchases must still enable and require the SSCC code on insert, show "ACQUISTO" and the supplier-side labels. Sales must keep the duplicate/import menu entries. The order/quote picker must still open on the right document type.

This window decides nearly everything from TipoTrasporto, compared against GEA_TipoListino members. FORNITORE enables TxtCod on insert. It blocks saving when the SSCC code is empty, switches the link-table captions to "Fornitore" and "Mag. Provenienza Merce", and sets LabelTipoTrasporto to "ACQUISTO". CLIENTE gates the sale-only menu entries behind IsFormPermit. Both lookups are set up with GEA_SetLinkTable.CLIFOR, and the picker in the import routine uses GEA_TipoDocumento.Ordini or Preventivi.

Other windows are already moving to the new names. ShipmentReceiptsWindow goes from ACQUISTI/VENDITE to Acquisti/Vendite and from Clienti to Anag. BudgetWindow maps its customer and supplier lookups to Anag, and InvoiceRowWindow maps PREZZO to Vendite. So in this window the purchase side is Acquisti, the sale side is Vendite, and both lookups become Anag, the same way ShipmentReceiptsWindow handles its customer/supplier lookup. The captions passed to SetLinkTables stay as they are, so the user still sees Cliente or Fornitore.

I rename the references and keep the logic as it is. I could add a small mapping helper or keep local aliases for the old names, but that would keep two vocabularies alive when the other windows are being updated directly. The checks are simple equality tests, so a direct swap keeps each branch as it is. One thing to check is the numeric value. ShipmentReceiptsWindow filters on TI_TIPO through CSQL with the new members. Records saved as purchases before this change should probably still read back as purchases. I still need to confirm that Acquisti/Vendite have the values FORNITORE/CLIENTE used to have.

The document-type rename is the least obvious. Ordini and Preventivi become OrdineClienti and PreventivoClienti, which names the customer side explicitly. The sale-only import entries are built under the Vendite check. The picker routine itself doesn't test TipoTrasporto, though, and its comment talks about the invoicing customer or supplier. I still need to check whether that routine can be reached for a purchase, where a supplier-side document type might be the right one. For now I keep the customer variants, since the import path is gated to sales.

A test should open the window in purchase mode on insert and check four things: TxtCod is enabled, the label reads "ACQUISTO", the captions are the supplier ones, and saving without an SSCC code shows "Inserire il codice SSCC" and returns False. In sale mode, TxtCod stays disabled, the label reads "VENDITA", and the duplicate/import items appear only when the form is permitted. The picker should get the order type, or the quote type when Preventivi is set. A round trip through ShipmentReceiptsWindow's TI_TIPO filter would confirm that stored types still line up.